The Excel UDF wrappers refer to `ADXExcelError` members under names that do not match each other. This file uses `xlErrorNA` and `xlErrorValue`. Other wrappers use `Value` and `NA`. These do not line up with the enum's `xlErrNA` / `xlErrValue` members, so the error cells cannot be produced reliably. Every place that should give Excel a `#N/A` padding cell or a single `#VALUE!` cell should name the correct member, consistently across all wrapper files. Until then the wrappers cannot be counted on to signal missing history or bad input to spreadsheet users.

Every function in this file follows the same pattern. It works out `outNBElement` and `outRangeEnd = numElements - outNBElement`. It fills rows before `outNBElement` and rows from `outNBElement + outRangeEnd` up to `numElements` with a #N/A marker. After the core call, if `outNBElementOut != outRangeEnd`, it also marks the rows from `outNBElement + outNBElementOut` up to `outNBElement + outRangeEnd` as #N/A. When inputs are rejected or the core fails, it builds a 1×1 array holding a #VALUE! marker, calls `Locks.ReleaseByUDF()`, and returns that array. The two candle-pattern functions that take a `Penetration` argument do the same on an early path: their defaults are 0.5 and 0.3, and they return a single #VALUE! cell if `Utilities.ConvertParamToDouble` fails.

All of those markers are written as `ADXExcelError.xlErrorNA` and `ADXExcelError.xlErrorValue`. Elsewhere the same markers appear as `ADXExcelError.NA` and `ADXExcelError.Value`. The enum from AddinExpress.MSO is probably exposed with `xlErrNA` and `xlErrValue` as its member names, so the variant spellings are the fault. I want one spelling everywhere, and it has to be the one the enum actually defines.

I am renaming each reference to `xlErrNA` / `xlErrValue` in place. I am not adding a local alias class, helper constants, or casting raw Excel error integers. An alias would keep the wrong names around and add a layer every generated wrapper would need to know about. Raw integers would lose the typed value that Add-in Express probably turns into a real Excel error cell. The other wrappers handle qualification differently: some write `AddinExpress.MSO.ADXExcelError` in full, others rely on a using directive. I keep whatever form each file already uses and change only the member name, so nothing else moves.

The edit is purely a substitution, and the logic must not shift. Loop bounds, the `outNBElementOut != outRangeEnd` check, and the ordering of `Locks.ReleaseByUDF()` before each early return all stay as they are. The `Penetration` paths are worth a second look. They return before any lock is taken, so they correctly skip the release, and that remains true. The comments about boxed doubles and unboxing casts concern the parameter and are unrelated to the error members, so they stay untouched.

This file is not the only place to fix. The other wrapper files need the same treatment, covering both the `xlError*` spellings and the bare `NA` / `Value` spellings. Once they are done, I should search the whole project for `ADXExcelError.` followed by any of the old names to confirm none remain. I also need to check that anything else switching on or comparing against these members uses the new names.

A test should check three things for at least one function in each file. First, a range too short to produce any result returns a column made up entirely of the #N/A member. Second, a normal range has #N/A exactly in the leading rows before `outNBElement` and real values after them. Third, an unconvertible `Penetration`, or input rejected by the range checks, returns a 1×1 array whose single element is the #VALUE! member. Comparing against `ADXExcelError.xlErrNA` and `ADXExcelError.xlErrValue` directly pins the names down, so any stray old spelling shows up at build time.